The favourites screen can fail to show the "limit exceeded" notice when some saved items are invalid, because those items are taken off the count first. Refreshing the favourites also crashes when there is no list of valid items. The notice should follow the full favourites count, and a missing list should simply clear the items.

The exceeded notice currently needs two things: CheckFavouritesHasExceeded() must be true, and favouritesListCount minus NumberOfInvalidItems must be at least MaximumLimit(). The favourites view model already reports the limit as exceeded, yet this second check can still hide the notice once invalid items are taken off. I am dropping the subtraction, so the check becomes favouritesListCount >= MaximumLimit(). The comment above still gives the worked example (12 items, 3 invalid, limit 10, no notice), and after this change that case does show the notice. I need to rewrite that comment. A test should cover that case and check that ExceededNotification is added.

In the update path, FavouriteItems.SequenceEqual(validItems) throws when validItems is null. Adding a null guard is simpler than turning null into an empty list. With the guard, a null validItems is assigned directly, so FavouriteItems becomes null. A test should pass null valid items and check that nothing throws and that FavouriteItems ends up null.